The grid's per-column input rules leak. Cells meant to accept only digits still accept characters such as '&', '(', '$', '#', '!' and '"'. On this grid the filter probably does not run on typed keys at all. Every restricted column should reject anything outside its allowed set.

The constructor builds cellKeyPress around DataGrid_OnCellKeyPress but never attaches it to any event, so the grid's own key presses probably never reach the filter. I will subscribe it to this.KeyPress, with a null check.

The filter has a second bug. It first skips a list of "navigation" keys by comparing e.KeyChar with (char)Keys.Up, Down, Home, End, PageUp and PageDown. Arrow and paging keys never raise KeyPress, so those comparisons never match a navigation key. Those Keys values are 38, 40, 36, 35, 33 and 34, which are the character codes of '&', '(', '$', '#', '!' and '"'. The result is that exactly those printable characters skip filtering. I will drop those six from the pass-through list and keep Enter, Escape, Tab, Backspace and the control and shift codes. Navigation does not depend on KeyPress, so it should be unaffected, though I will confirm that.

The sibling grid used the same numeric literals in its outer check and 38 and 40 inside each of its three filtering modes, so it needs the same cleanup. A test should type '(' and '&' into a digit-only cell and see them rejected, while digits, Enter, Tab and Backspace still work.